Customers in the shop simulation pick an item from a rack instantly and keep moving. They should pause visibly at the rack for a short while after taking an item. After that pause they should go on to look for their next place, so shopping looks believable.

Right now the pick case takes one item when the rack's `itemCount_` allows it: it decrements the count, adds a `BasketItem` at `GetPrice(true)` and returns true. Nothing makes the customer linger, so the next queued script runs at once. Judging by the nearby `COUNTER_PAY_FRAME` and `REPAIR_FRAME`, timed pauses are probably done with a `SCR_WAIT` script and a frame count. So I'll add a pick frame constant next to those and use it the same way.

Ordering matters. I insert the wait at the front with `InsertScript`, so it runs immediately. Whatever Reach queued after the pick still follows. Then I append `SCR_SEARCH_ROUTE` with `AddScript`, so the next place is searched for last. Appending only the wait would delay it behind the queued steps, which is the wrong order. Both scripts are queued whether or not an item was actually taken, since the pause and search sit outside that branch. I still need to check whether Reach already queues a route search, which would now run twice. A test should check the queue order after a pick: the wait with the new frame count first, then the existing entries, then the route search.